Several configuration property identifiers do not use the names the rest of the system expects for these settings. Examples are the clamping-disable-after-knit-in flag, reduced comb hooks, knit-in before start, the comb thread Sintral function keys, protection rows and the stitch length unit. Every consumer needs to refer to each setting under one agreed name, so that change notifications, parent resets and value lookups all hit the same entry. The names the UI binds to must not change.

In this configuration section view model, the configuration-changed handlers switch on members such as ConfigurationProperties.IsClampingDisableAfterKnitIn, CanReducedCombHooks and KnitInBeforeStart. The comb handling calls ResetToParent with SintralFunctionCombThreadKey and SintralFunctionCombThread2PieceKey. The enum members are being renamed to the agreed property names: ClampingDisableAfterKnitIn, ReducedCombHooks, KnitInBeforeStartByKind, SintralFunctionCombTheadKey and SintralFunctionCombThead2PieceKey. Every reference has to move with them, or the project stops compiling. The "Thead" spelling looks odd, and I can't tell why it is used. I have to match it exactly rather than correct it, because fixing it here alone would split the key again.

I'm doing a pure rename and not adding a mapping layer. The switch statements and GetValue/SetValue calls use the enum values directly, so a translation table would be a second source of truth that can drift. The view-model properties stay as they are, so XAML bindings keep working. CanReducedCombHooks is still raised when ReducedCombHooks changes. Arming validateKnitInKeForClampDisableAfterKnitIn also stays tied to the clamping case. The same rename reaches the config data class, ConfigurationDataViewModel and the regionized item view models. Other files probably reference these members too and still need a look; the compiler will flag the stragglers. A test should check three things. A change to each renamed property still raises the matching view-model notification. Resetting the comb thread keys makes single patterns inherit from the parent again. A stored configuration still reads back its values under the new names.